The piloting tests build their expected and actual Vector3 values with the two-component constructor. We want these assertions to rely only on the explicit three-component form, probably so the suite builds against the engine API we target, while checking exactly the same torso-twist values.

Two assertions in PilotingTests compare torso twist as vectors. The mouse test expects new Vector3(20, 10), and the freelook test expects new Vector3(15, -15). Each is compared against a Vector3 made from player.torsoTwist.x and player.torsoTwist.y. Both rely on the two-argument overload, which leaves z at zero. I want to pass z = 0 on both sides. That keeps the comparison identical in meaning, still ignores torsoTwist.z, and leaves the expected numbers untouched. I could switch to Vector2 or assert x and y one at a time, but that changes the shape of the checks for no gain. Adding the zero keeps the one-line equality.

Other test files are moving away from similar conveniences at the same time. The world test builds its Color32 with an initializer, and the combat and movement tests check activeInHierarchy. So this is probably part of a wider sweep, and the rest of the suite still needs a look for other two-argument Vector3 uses. The tests themselves must keep pinning the same values: (20, 10) after Mouse(2, 1, 10) and (15, -15) in freelook.